When an entity is deserialized through its reader-based field handler, the single-id reference fields (CompanyType, MainMarket, ParentCompany, PrimaryContact, Skin, TypeOfDocument, FenlalioTrustDocument) do not come back with the id that was written. The conversion either fails or yields a wrong value, and the fields after them can be misread too. Every reference field should restore its numeric id correctly, and the fields that follow should keep parsing normally. The same problem shows up in the other entities' reference-id handlers, so they need the same fix.

Right now each of these branches matches the field name and then immediately calls Convert.ToInt64(reader.Value) without moving the reader. At that point the reader is probably still on the field's name or start token, not on its content. So Value holds something other than the id: an empty string, the name itself, or nothing useful. The result is a conversion error or a bogus id. The branch also leaves the reader wherever it was, unlike the neighbouring field handlers, which appear to step forward and then step past the value before returning. That mismatch can throw off how the next field is located.

The fix is to make these branches follow the same pattern the other handlers seem to use. The reader advances once to land on the value, the branch converts it to an Int64 id, and the reader advances once more to leave itself where the caller expects. I am not changing the caller's loop to compensate, because that would break every field that already reads correctly. One handler elsewhere carries a comment warning that reading the next token "will mess the parent reading logic". I need to look at the parent loop to confirm that the extra Read is now what it expects, rather than trusting or keeping that old comment.

The same edit applies across many entity files with identical reference handlers, so I'll sweep them together. One edge case still needs a look: an empty or missing reference value. Convert.ToInt64 on null gives 0, but an empty string throws, so I should check what the writer emits for unset references. A test should serialize an entity with several reference ids set, deserialize it, and assert each id matches. It should also assert that a plain field placed right after a reference field still reads its correct value.